With two iPods attached, whichever one I pick in the drive dropdown does not stick. Refreshing drives or switching tabs jumps back to the first drive. The notes, contacts and calendar lists keep showing the previous device's files. The chosen iPod should stay selected, and its own files should show.

The test helper Stub always passes the fixed Pod mount to ipod.sh for attach and detach. That means a test can only ever simulate one device. I want a test that attaches a second iPod under Root, picks it, and then checks that it stays picked. So Stub needs an optional mount parameter, defaulting to Pod. Existing callers stay the same, and the new test can detach its own mount in a finally block.

For the product side, the drive refresh currently clears driveSelector and always sets index 0. I will remember driveSelector.Text before clearing and reselect it. If it is no longer in the list, IndexOf gives -1, and clamping to 0 falls back to the first drive. Changing the drive should also reset the calendar, notes and contacts lists so stale entries disappear. The test should confirm three things after picking the second device: noteSelector lists only Other.txt, and after a tab switch the combo text and the notes list are unchanged.